Deleting several selected parts from a project quote's BOM does not correctly return their reserved inventory to stock. The release step does not cover every selected part, and the status it should write, 'Received', is not applied. Separately, when several found parts are added at once and some carry a quantity multiply factor, later parts get inflated quantities. Each part should get the entered quantity times its own factor.

After the BOM rows are deleted, the code runs one update on InventoryStockItems. It takes its Qty and PartID from `r`, which is probably a single row left over from earlier logic, so at most one part's reserved stock gets released. The update also sets `Type = Received` with no quotes, so SQL probably reads Received as a column name and the statement likely fails. I will loop over `PartsListingGrid.Selected.Rows` and run the same `Update Top (Qty)` for each row, using that row's Qty and PartID. I will also quote the literal as 'Received'. The reservation filter on `Functions.ProjectID` stays the same, so only this project's reservations are cleared.

In the add-parts loop over `FoundPartsGrid.Selected.Rows`, `qtyToAdd` is multiplied in place by `QtyMultiplyFactor`. The product carries into the next iteration, so factors compound from row to row. A row with a DBNull factor also inherits the previous row's multiplied value. I will reset `qtyToAdd` from `txtAddQty.EditValue` at the top of each iteration. This keeps the rest of the loop unchanged and avoids a second variable. To check: with a quantity of 3 and two selected parts that each have a factor of 2, both should get 6, and a following part with no factor should get 3. On delete, every selected part's reserved stock should go back to Received with its project fields set to null.